Today the program keeps no per-user view preferences. Whether the welcome screen appears at startup can't be remembered between sessions, so any choice a user makes about it is gone the next time they start the program. The application should hold the user's view settings, load them from the user settings folder, and write them back when the program closes. A user with no saved settings should get the defaults, which means the welcome screen shows. This matters because the welcome screen command and the startup behaviour need a persisted preference to read.

The Novastar Application class currently builds its application information and its application menu items, and it exposes a CommandWelcomeScreen identifier. It holds no user state at all. A separate settings class is being introduced with a UniqueId and a ShowWelcomeScreen flag that defaults to true. The application needs to own one instance of it, kept for the life of the session.

I'll load it lazily through a ViewSettings property. On first access it calls the framework's Settings.DeserializeUserSettings with the class's UniqueId. If nothing comes back, probably because no file exists yet, it falls back to a new instance so the welcome screen still shows by default. Loading in the constructor would touch the disk even in sessions that never consult the setting, and the lazy property avoids that. On shutdown I'll override OnApplicationEnd and serialize only when mViewSettings is non-null. If nobody read or changed the settings, there is nothing to write and the saved file stays untouched. Then I call the base implementation. The settings type shares the name ViewSettings with the property, so I alias it as ViewSettingsOfUser to avoid ambiguity. I still need to check whether DeserializeUserSettings returns null or throws on a missing or corrupt file. If it throws, the null-coalescing fallback won't catch it.

Tests should pin down a few things. First access with no stored file must yield ShowWelcomeScreen true. Repeated access must return the same instance. A changed value must be written on OnApplicationEnd and read back on the next start. No write should happen if the property was never touched. The welcome screen command and startup code are probably where the property gets read, and they still need a look.